Several public text-index enums in the `NSDSystemTableWrite` partial class still use the `NSD_` prefix. This covers the sales header indexes for the 業販, 百貨店01, 家具, 貸衣装 and TurnAround modes, the 家具 and 貸衣装 detail indexes, and the 毒劇物 index. Sibling index enums in the same class, such as the 担当車輌 and 荷方 ones, are being moved to `CYRIBEX_` names, which leaves the class with mixed naming. These enums should use the same `CYRIBEX_` prefix. Their members and values must stay exactly as they are, so screen code that indexes text boxes by them keeps working.

In this part of `NSDSystemTableWrite`, each header or detail layout mode has a public enum whose members give the position of a text box. Examples are `Txt_JisyaDenpyouNo`, `Txt_CustomerLinkNo`, `Txt_DAtamagaki_LinkNo` and `Txt_No`. These enums carry the `NSD_` prefix: `NSD_Uriage_Header_Kagu_Info_TextIndex`, `NSD_Uriage_Meisai_Kashi_Info_TextIndex`, `NSD_ToxicSubstance_TextIndex` and the rest. Other partials of the same class are moving their index enums, like the 担当車輌 and 荷方 ones, to a `CYRIBEX_` prefix. Left alone, this file's enums would be the odd ones out.

The fix is a plain rename of each enum type: `NSD_` becomes `CYRIBEX_`, and the rest of the name stays as it is. The enclosing class keeps its name `NSDSystemTableWrite`. The members, their order and their doc comments stay unchanged. The members have no explicit values, so they are numbered by position. Renaming the type therefore changes no number that code uses to index a text box array. I am deliberately not keeping the old names alongside the new ones, for example as a second enum or through an Imports alias in each caller. Two parallel enums with the same members would drift apart and would defeat the point of one naming scheme.

The main follow-on work is every reference to these types elsewhere in the project. Screen code probably qualifies them as `NSDSystemTableWrite.NSD_...` when it casts or indexes arrays, and each such place has to switch to the new name. The compiler will catch these, because VB resolves the names at compile time. Two things need a separate look because the compiler will not catch them. One is any code that builds type names as strings or calls `GetType(...).Name` for logging or lookup. The other is any XML attribute that might tie a type name to a file format. None of these enums carries an `XmlType` attribute. Even so, I want to confirm they are not serialized by type name anywhere. The same file probably holds other index enums between these, such as the 業販 or 百貨店 detail ones. Whether those already use the new prefix still needs checking, so the naming ends up consistent.

One edge case is name collisions. After the rename, a `CYRIBEX_...` name might duplicate an enum that already exists in another partial of `NSDSystemTableWrite`, and the build would fail. I will scan the class's partials for that before renaming. The comments in these enums are only Japanese summaries, and none of them mentions the old type name, so they need no edits.

For verification, the whole solution has to build with no leftover `NSD_Uriage_*_TextIndex` or `NSD_ToxicSubstance_TextIndex` references. A small test should pin member ordinals for a few of these enums, such as `Txt_JisyaDenpyouNo` being 0 and `Txt_CustomerName` being 2 in a header enum, and `Txt_No` being 0 in the toxic-substance enum. That guards against a later edit reordering members while touching the names.